When I pick a quote from the sales search that was opened from the sales screen, nothing useful loads. A quote has no sale number, so an empty value ends up in the sale box. Picking a quote should load it into the quote box instead, so the user can continue the quote.

When the search returns to frm_cad_vender, the pick handler reads column 1 of the current row into vPesquisa0. That column is the sale number. It then puts that value into TXT_ID_VENDA and focuses it. A quote that has not become a sale has an empty column 1, so the sale box gets an empty string and no quote loads. The quote number is in column 0 of the same row. I'll branch on whether vPesquisa0 is empty. If it is, I put column 0 into TXT_ID_ORCAMENTO and focus that box, which probably triggers the screen's normal quote load. Otherwise the sale path stays as it is. Choosing by the sale number itself keeps the caller unchanged, and avoids adding a separate quote mode to the search.

One edge case still needs a look: if the cell holds DBNull rather than "", the comparison could behave differently. A test should open the search from the sales screen and pick a row for a quote only. It should check that the quote box gets the quote number and the quote loads, and that picking a real sale still fills the sale box. The agenda tests can use the shared Escolher helper to double-click the row.